The country add/edit page code is padded with conversions that do nothing. Values that are already ints get cast to int again, and strings that are already strings get `ToString()` called on them. This noise makes the page harder to read and review. It also repeats across several admin pages. The ask is to remove the redundant conversions and leave behaviour exactly as it is today.

In this page, `Convert.ToInt32(Request.QueryString["CountryID"])` already returns an int, but it is wrapped in an `(int)` cast. This happens twice, once when loading for update and again in the update handler. `aliasTxt` is built as a string through `ToLower()` and `Replace(" ", "-")` and is then passed through `ToString()` before it is assigned to `CountryAlias`. Both are identity operations, so dropping them cannot change any result. `Convert.ToInt32` still throws on a non-numeric CountryID, as the existing comment says. `aliasTxt` comes out of `ToLower()`/`Replace`, so `ToString()` on it never guarded against null either way. I am not adding any validation or changing the exception paths here; that would be a separate decision.

The same pattern appears in the sibling admin pages, so I am cleaning them in the same pass to keep them consistent. Those pages cover gallery category, job category, location and the customer page. One case there needs care: `(int)Convert.ToInt16(...)` for DisplayOrder. Removing that cast still compiles if DisplayOrder is an int, because short widens to int implicitly. If it were a short property, the original cast would not have compiled. Tests should only confirm that the saved CountryID and alias match what they were before for the same inputs.